The view-model test file for the Outlook add-in still points at `SolritiaDalnovik.*` namespaces. The rest of the solution is settling on `TelroVo.*`: the views live under `TelroVo.Kleos.Outlook.View`, and the sibling test files are moving to `TelroVo.*`. This file will probably not compile against the renamed product code, and that blocks the whole test project. The tests and their mock services should keep working unchanged, only resolving against the `TelroVo` namespaces, so the suite builds and runs again.

This file brings in four namespaces through using directives: `Core.Outlook.Model`, `Kleos.Outlook.Infrastractures`, `Kleos.Outlook.Infrastractures.ViewModels` and `Kleos.Outlook.Infrastructures.Services`, all under the `SolritiaDalnovik` root. On top of that, three private mocks name their interfaces by full path: `MockLoginService` implements `ILoginService`, `MockRecipientsService` implements `IRecipientsService`, and `MockMailPatternService` implements `IMailPatternService`, each written out under `SolritiaDalnovik.Kleos.Outlook.Infrastructures.Services`. The view classes now sit in `TelroVo.Kleos.Outlook.View`, and the neighbouring test files are moving their usings to `TelroVo`. So those `SolritiaDalnovik` references probably no longer resolve, and the project fails to build rather than any single test failing.

I only swap the root segment to `TelroVo` and keep the rest of each name as it is. That includes the odd `Infrastractures` spelling next to `Infrastructures`; both appear to be real, distinct namespaces, and "correcting" one would break resolution. I also keep the fully qualified interface names on the mocks rather than collapsing them into the using directive. Why they were written out in full is unclear, perhaps to avoid a clash with a same-named type elsewhere, so I should not change that here.

Other files still need a look. Any remaining `SolritiaDalnovik` or `WoltersKluwer` reference in the test project should be searched for, since one leftover keeps the build red. The partial `BasicMockedViewModelWorkflowTests` also seems to lose its `[TestClass]` attribute in a sibling file, so I should check that another part of that partial class still carries it. The check is that the test project builds, each mock still satisfies its interface, and the existing view-model tests run with their assertions untouched.